The HTTP API endpoint that lists the available alert templates still builds them from the old alert types: SlopeFailure, SlopeWarning, RollDown, RollUp and Custom. It also imports the removed Agent.Core.AlertedSensor namespace. It should offer the alert types the core now defines, so the API stays in step with the alert model and the project builds cleanly.

Right now the method creates a list of AlertInfoDto. It builds each one from a fresh SensorHostAlertInfo, called with InstantiateByType for the five legacy AlertType values, and then turns the list into an array. The alert model has moved on. The SQLite tests already create alerts with AlertType.MaxThreshold, and the enum now has MaxSlope, MinSlope, MinThreshold, MaxThreshold and OldData. The old names probably no longer exist, so this file stops compiling. The using for Agent.Core.AlertedSensor is also stale, as it is in a sibling controller that is dropping unused imports.

I am keeping the shape of the method: one DTO per type, each built through InstantiateByType. I am not enumerating the enum, because that would pull in any future or internal value without review. I will list the five current types in a fixed order, so clients see a predictable set. Open points to check: whether InstantiateByType fills in sensible defaults for OldData, which has no slope or threshold meaning, and whether clients depend on the old type names. A test should check that the endpoint returns exactly these five types in this order.